The rich text wrapper's DetectUrls property can only be set. Code that wants to know whether automatic URL detection is on cannot read it back, so it has to track the value separately. DetectUrls should become a normal read/write property that returns the last value set, and false before any set. The font and paragraph-alignment helpers in the same class must keep compiling and behaving as they do today.

Today the DetectUrls setter sends EM_AUTOURLDETECT to _rtfHwnd with 1 or zero, and there is no getter. The missing piece is state. I will store the value in a field in the other partial part of C1RichText. That field starts false, which matches a control created with detection off. The setter records the value before it sends the message, and the getter returns the field. I prefer this to asking the window on each read because it never touches the handle. The cost is that the cached value could drift from the control if something else sends the message or the window is recreated. It is worth checking whether either can happen.

Two small compile fixes belong in the same file. Marshal.SizeOf returns an int, and PARAFORMAT.cbSize is probably a uint now, so I need an explicit cast. SetFont can call GraphicsUtils.ToLogFont without the C1.Util prefix, assuming the file imports that namespace, which I should confirm. Tests should check three things: reading DetectUrls before any set gives false, it returns exactly what was last set, and SetParagraphAlignment still applies the alignment.